The command console's tests leave several menu commands unexercised. Closing is tested only through the form's own close, not through the Exit menu item. The Font choice is never checked to be saved. Turning off Auto Complete is never shown to stop a command root from expanding into its template. Regressions in any of these would go unnoticed. The tests should cover them through the menu items users actually click.

The startup/shutdown test now closes the form directly with Form.Close() and then checks that the console process has exited and that the width of 640 was saved. Users close it through the Exit menu item. Driving ExitToolStripMenuItem instead proves that this item ends the process and still saves the size. If Exit takes a different path from the form closing, that would show up here. The settings test already toggles WordWrap and checks that LogTextBox agrees with the saved setting. I'll do the same for the font: open the Font dialog through WithDialog, accept it, and compare LogTextBox's font name with the first comma-separated part of the saved "Font" setting. The setting is probably stored as a converter string, so comparing the whole string would be fragile.

For Auto Complete, the autocomplete test already shows that a root plus Space expands, and that Escape clears the box. I'll toggle AutoCompleteToolStripMenuItem and assert that the setting reads false. Then with "getstat" typed, Space must not be handled and the text must stay unchanged. I'll toggle it back right after, so the logquery template part that follows still runs with completion on. If the form doesn't honour the setting on key press yet, that code needs a look as well.